Several helpers in the web utility class corrupt or lose data. Setting one sub-value of a multi-value cookie drops the other sub-values the browser sent, and clearing one sub-value deletes the whole cookie. Query text is not URL-encoded per key and value, so values with "&", "=", spaces or the "+" and "/" of compressed base64 break. Wrapped cookie errors lose the original exception. SetCache without a lifetime uses the cookie default instead of the cache default. These should round-trip correctly and keep sibling cookie values, because callers depend on them.

In the multi-value cookie branch, the setter takes `response.Cookies[cookieKeys[0]]` and writes the sub-key into it. If nothing has written that cookie to the response yet in this request, the indexer gives a fresh empty cookie. The sub-values the browser sent in `request.Cookies` are never copied in, so the outgoing cookie replaces the stored one with only the single sub-key. Clearing is worse. A null value is written as the sub-value, and then the shared "value == null" block sets `Expires` in the past, which tells the browser to delete the whole cookie. I want to seed the response cookie from the request cookie, but only when the response does not already hold that name, so I check `AllKeys` first and don't overwrite changes made earlier in the same request. For a null value I remove just that sub-key from `cookie.Values`, and I skip the past expiry when `isMultiValueCookieKey` is set. Single-value cookies still expire on null as they do now.

The query-string encoding is applied in the wrong place. `ToQueryText` joins keys and values raw, and callers either pre-encode (`SetQueryString` URL-encodes the JSON) or forget to, so any key and any value set another way can break the text. The cleaner rule is for `ToQueryText` to URL-encode each key and value itself. That changes what `SetQueryString` has to do. For uncompressed values it must serialize with `Encoder.None`, or the value gets encoded twice. For compressed values I keep URL-encoding the JSON before `CompressToBase64`, since the reader decodes after decompressing. I drop the outer `UrlEncode` of the base64, because `ToQueryText` now covers its "+", "/" and "=". The companion `GetQuery` decompression has to swap its order to match: it unzips the already request-decoded value first, then URL-decodes. The query-collection `ToString` that pre-encoded and then called `ToQueryText` must stop encoding, or it double-encodes too. I'm also fixing the `ArgumentOutOfRangeException` call, which passed the message as the parameter name. It now gets "queryString" as the name and the message second.

The cookie-reading catch wraps failures as `new ArgumentException(e.Message, e.InnerException)`. That throws away the actual exception and its stack, and passes null when there is no inner exception. Passing `e` itself as the inner exception keeps the diagnosis. The other helper with the same pattern gets the same fix.

`RedirectTo` calls `queryString.ToString()` on something already a string. That is redundant, and it fails on a null query string before `CreateUrl` ever sees it. Passing the string straight through is enough. What `CreateUrl` does with a null probably still needs a look. The two short `SetCache` overloads pass `DefaultCookieLifeTime` where they clearly mean `DefaultCacheLifeTime`, so cached objects get the wrong default lifetime.

Some of the related changes elsewhere come from the same encoding work. `CopyToCookie` and `CopyToQuery` should write the variable's serialized text rather than `Value.ToString()`. `SetFromSerializedString` should honor its encoder argument. The composite variable should override `Value` and fall back to `DefaultValue`. The nullable getter should pass `CompressedTypes`, so compressed query values decode.

Tests should cover several behaviours. Setting one sub-key keeps the other sub-values from the request cookie. Clearing one sub-key removes only it and leaves the cookie unexpired. A value containing "&", "=", spaces and non-ASCII text round-trips through `SetQueryString` and `ToQueryText`, both compressed and uncompressed, with no double encoding. Text over 2048 characters raises an `ArgumentOutOfRangeException` whose parameter name is "queryString". A cookie read failure's inner exception is the original exception. `SetCache(key, value)` uses the cache lifetime.